Once the trial of a ZENNODOR program has run out, every start opens the register dialog. Today, closing that dialog without entering a valid key still lets the program open and be used normally, so the dialog has no effect. After the trial, a program without a valid key of its own or of the Bundle should close when the register dialog is dismissed, quietly and without error boxes. Starts during the trial, and starts with a valid key, should continue as they do now. This matters because registration otherwise means nothing.

Right now progResgister returns void. On the first load it records the install date and marks the program as in trial. On later loads it returns early for a valid key. Otherwise it shows the register dialog when the trial has run out, or when the stored value is neither the trial marker nor valid. After the dialog is disposed the method just ends, and the caller in CalcMeasures' load code goes on as if nothing happened. Nothing reports whether the user actually registered, so the caller has no way to refuse to run.

I'll make progResgister return whether the program may run and move the decision into one helper. The helper is asked once before the dialog and once after it, because the dialog may have stored a key. The helper should also accept a valid Bundle key, so a Bundle registration counts too. Rereading the key after the dialog is simpler than adding some result channel to the register form, and it stays correct whatever the dialog wrote. The first load still records the trial and returns true. IsValid needs a null guard now, because the Bundle key may be missing and gets passed straight in. I also want an install date later than today to no longer count as being inside the trial window.

The caller has to act on a false result. Closing the form directly inside Load fails on Mono, so I'll post the close with BeginInvoke so it runs after the form is shown. Closing then runs CalcMeasures_Closing. That handler casts cbTopics.SelectedValue to int, which probably throws when no topic is selected, so it should use a null-tolerant conversion.

One test should set the install date several days back and close the register dialog without doing anything. It should check that the dialog appeared exactly once, that no message box was shown, and that the Bundle is left with no MDI children. It must restore the install date afterwards so other tests still start inside the trial. A second test should close with no topic selected and expect no message box and a disposed form.